When ContentFormatter resets a text builder to its default state, it sets the builder's Width to TextDirection.Start2 rather than TextDirection.Start. The reset should give the plain starting value like every other field it sets, so that reset text lays out from the expected default.

The reset block in ContentFormatter puts every field of textBuilder back to its plain default: normal font style and smoothing, weight 400, no decoration, outline on, not flagged. Width is the one exception. It is set to TextDirection.Start2, which breaks the pattern of choosing the neutral value. It is unclear what Start2 means in this enum. The other defaults here are all neutral, so TextDirection.Start is the value the reset should use. I will change only that assignment and leave the rest of the block alone.

I am also adding a using alias, ParseTracker, that points to Dalronia.Components.SectionProperties. It sits next to the other aliases in this file, and this hunk does not use it. Other files in this area are also getting renamed members, such as BookmarksSource and NumberingDefinitions, so code that calls them must still compile.

A test should build a formatter, reset a builder, and assert that Width equals TextDirection.Start while the other defaults stay as they were.